Several voice-over tests repeat the same plumbing inline. Some look up an object by its id inside the project JSON while editing the project. Others create placeholder .wav recordings in the project folder. The copies have already drifted: some cast the id to int and the project's own reader uses ulong. The tests should share one way of doing each step, so the tests read as scenarios and a change to the project format only needs fixing once.

Today a test that edits an object's text or properties writes its own lambda inside EditProject. The lambda walks aProject["Objects"] and picks the entry whose Id matches, cast as (int). TestProject.Object(ulong) does the same lookup with a (ulong) cast, but only against the file on disk, so it can't serve inside an edit callback. The recording setup is copied too. Each test builds the paths Folder/name.wav from a name array, then calls WaveFileHelper.CreateEmptyDummyFile on each one.

My plan is to split the lookup into a static Object(JObject, ulong) on TestProject, with the instance method delegating to it. Then the edit lambdas and the disk reader share one ulong comparison. I considered a variant of EditProject that takes an id and a callback. I rejected it because one edit assigns from project.Object(0x31) on disk into the in-memory object 0x10, and a plain static lookup serves that case directly. For recordings, I want a method that takes the names as params and returns the list of paths. The tests join those paths into the typed input, so returning the list matters. TestProject then needs System.Collections.Generic and the Shared namespace for WaveFileHelper. The host file can probably drop its unused Collections.Generic import.

The call sites in this file, the paste test and the external-folder test all switch over. The tests must keep their exact asserted outputs, such as "Created/updated 1 files; Updated object names 0; unchanged 4" and the out-of-sync warning. That way the refactor is pinned as behaviour-neutral.